When a member's connectivity string is edited but the counts stay the same, the solver sometimes keeps using a stale cached topology. This happens because only some of the member strings feed the topology hash. Any edit to any member should invalidate the cache so results stay correct.

At present the topology hash mixes in cut, Nf and m. It then adds only every sampleStep-th entry of memberNodes, with sampleStep = Math.Max(1, m / 16). For m = 40 that hashes members 0, 2, …, 38. If someone rewires member 1 and keeps the counts the same, h does not change, topologyChanged stays false, and the cached remap is reused against the new connectivity. That gives silently wrong results. The sampling was added for speed, but the cost of hashing every string is linear in m and small next to the solve itself. So I would rather hash every member than tune the stride.

I'll drop sampleStep and loop over all m strings, keeping the null-to-0 convention. The sibling solvers use the same m / 16 stride for member strings and need the same fix. Their node sampling can stay, since positions are refreshed every solve. A test should change one member that is not hashed today, keep the counts fixed, and check that the result differs from a run that reuses the cache.